The Backstage manager-editing control still refers to the old namespaces: Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations. The web controls now live under Lanvoza.Web.Controls and the core services under Lanvoza.SystemServices. Other controls in Backstage and Business are already being moved to the new layout, and this one has to follow or the project will not build. Update its imports and fully qualified references, including Calendar, Users, HiContext and UnknownErrorException. The control must behave exactly as it does today.

The control pulls in Lanvoza.Controls, Lanvoza.CoreService.Security, Lanvoza.Enumerations and Lanvoza.CoreService. It also names types by full path in a few places. The calBirthday field and its cast from FindControl use Lanvoza.Controls.Calendar. Loading the user from the "userid" query string goes through Lanvoza.CoreService.Users.GetUser. The password validators read Lanvoza.CoreService.HiContext.Current.SiteSettings.PasswordRegex. A failing catch block throws Lanvoza.CoreService.UnknownErrorException. Once those namespaces are retired, each of these references breaks.

The fix is a rename and nothing more. I keep the full qualification where the code already has it, but point it at the new namespace: Lanvoza.Web.Controls.Calendar, Lanvoza.SystemServices.Users, Lanvoza.SystemServices.HiContext and Lanvoza.SystemServices.UnknownErrorException. I could drop the prefixes and lean on the using directives. I keep them because Calendar can clash with System.Web.UI.WebControls.Calendar, which is also imported, and because the other controls in this migration keep the qualified form as well. Following the same pattern keeps the edits uniform and easy to check.

The using block maps the four old imports line for line. Lanvoza.Controls becomes Lanvoza.Web.Controls, and the three service-related ones each become Lanvoza.SystemServices. That leaves the same directive three times. Repeated using directives are probably harmless, though I'm not sure whether this compiler flags them. Either way it matches what the sibling files in this change do. Collapsing them to one is a tidy-up for later. The Business controls also import Lanvoza.Web.Components. I should check whether anything here, such as ButtonManager, IButton, FontSizeDropDownList, DateFormatDropDownList or GenderRadioButtonList, now lives there. If one does, this file needs that import too.

For edge cases, I need to confirm that every type the old Security and Enumerations namespaces supplied to this file really resolves from Lanvoza.SystemServices. I also need to check that no type name now clashes between Lanvoza.Web.Controls and Lanvoza.SystemServices. An ambiguous reference would only show up at compile time. The control's behaviour must not change: the manager check on the loaded user, InitializeChildControls, the regex assignment, and the new UnknownErrorException thrown inside the catch should all work the same once the names resolve.

Testing is mostly the build itself: the project has to compile with the old namespaces gone. Beyond that, a quick check of the manager edit page should confirm three things. A valid userid for a manager still loads and initialises the tabs. The password validators still get PasswordRegex from the site settings. The birthday calendar is still found and cast correctly inside tabPanelprofile.